GizmosExtra.GizmosDrawCircle draws the wrong shape depending on which way `up` points. For some directions the circle comes out tilted or shrunken, and when `up` lies along X it collapses to a point. It should draw a true circle of radius `size` around `up` for any direction.

Right now the starting radius vector comes from turning `up * size` by a fixed 90° about X. That vector is only perpendicular to `up` when `up` has no X component. Otherwise it keeps part of `up`, so turning it about `up` traces a cone instead of a flat ring. With `up` along X it is left parallel to `up` and every step lands on the same point. The trouble is that the fixed axis is independent of `up`. I will instead take `Vector3.forward * size`, which is perpendicular to Y, and apply `Quaternion.FromToRotation(Vector3.up, up)`. Since that maps Y onto `up`, it carries forward onto something perpendicular to `up`. The loop that turns the vector about `up` stays unchanged.

There are edge cases. For `up` pointing along negative Y, FromToRotation has to pick its own axis, but the result should still be perpendicular. FromToRotation uses only the direction of `up`, so the radius becomes exactly `size` where before it scaled with the length of `up`. Callers passing non-unit vectors probably need a look. A zero `up` still needs checking. A test should check several directions, including X and negative Y. Every vertex should sit `size` from `position`, and its offset should have a zero dot product with `up`.